Leaderboard times drop the leading zeros from the millisecond part, so 5 ms shows as "5" instead of "005". This makes times like 01:05:050 and 01:05:500 hard to tell apart. Millisecond parts should always keep their three digits.

Right now the leaderboard row in LeaderboardsGGManager builds the millisecond part from startTime.ToString("fff"). It then runs TrimStart on '0', so "005" becomes "5" and "050" becomes "50". A zero part is special-cased to "00". The {2:000} format in string.Format does nothing here because the argument is already a string. So the trimmed value goes in as-is, and different times can read alike. The fix is to stop trimming. "fff" already yields exactly three digits, so it already carries the padding I want. Converting to a number to get padding from the format specifier would be extra work for the same result.

I'm keeping the zero case as "00" so that behaviour stays the same. GameManagerRefresh does the same trimming in AddBonus's target-time display and in its two leaderboard blocks. Those need the same edit so the screens agree, and the comments there need updating too. A test should check that 65,050 ms gives "01:05:050" and 5 ms gives "00:00:005". It should also confirm that 60,000 ms still gives "01:00:00".